Work handed to the Unity main thread from background threads can be lost, duplicated or corrupt the shared queue. Other threads add actions to `DoOnMainThread.ExecuteOnMainThread` while `Update` drains it, with nothing coordinating the two. Every queued action should run exactly once on the main thread.

`ExecuteOnMainThread` is a plain `Queue<Action>`, and its own doc comment admits it has no lock. `Update` loops while `Count > 0` and calls `Dequeue().Invoke()` directly. Meanwhile a background caller enqueues tasks straight onto the same queue. `Queue<T>` is not thread-safe, so an `Enqueue` racing a `Dequeue` can corrupt its internal array and head/tail indices. I will lock on the queue instance itself, because it is the object both sides already share. The enqueue site will take the same lock. Other enqueue call sites probably exist elsewhere in the project and still need a look, since any one that skips the lock brings the race back.

In `Update` I take the lock only around `Dequeue` and invoke the action after releasing it. A slow action then cannot stall producers, and an action that enqueues more work never runs while holding the lock. I would switch to `ConcurrentQueue`, but that would change the public field's type. A test should run several producer threads enqueuing while `Update` drains, and check that every action runs exactly once.